When batch inserting pictures fails, the dialog still runs the post-processing step as if it had succeeded. Also, when annotations are turned off and pictures go into the left cell, the annotation area is still worked out. A failed insert should stop there, and annotation handling should happen only when annotations are enabled.

The confirm handler sets the wait cursor and calls ProcessBatchInsertPictures(_DlgCtx). It ignores the result and then fires _DlgCtx.OnPostProcessEvent. So callers get a post-process notification even when the batch insert bailed out partway. The method probably already returns a bool, so I only need to check it and return early on false. That skips the post-process event and whatever follows. I still need to check that the cursor is restored on that early return, through a finally or similar. If it is not, the wait cursor would stick.

Inside the batch routine, annotationRange is computed whenever InsertPosition is LeftCell, whatever ShowAnnotation says. I will add ShowAnnotation to that condition so annotationRange stays null when annotations are off. The code further down that writes annotations probably already guards against a null range, but I should confirm it. Tests should cover three cases: a failing insert must not raise the post-process event; LeftCell with annotations off writes no annotation cells; and LeftCell with annotations on behaves as before.